The teacher-side dialog for gifting credit points to students (titled "赠送积分") still uses the plain WinForms Label and TextBox for its credit-point label, remark label and remark box. The other course and finance dialogs are being moved to DevExpress editors, so this one will look and behave differently from its neighbours. Its labels and remark field should use the same DevExpress controls as the rest. The credit-point number box, the student checklist and the OK/Cancel buttons stay as they are.

Right now this form's designer code creates lblCreditPoint and lblRemark as System.Windows.Forms.Label and txtRemark as System.Windows.Forms.TextBox. The other teacher dialogs, such as the trial-lesson and remove-lesson forms, are getting DevExpress LabelControl and TextEdit for the same kind of fields. I want the gift-points form to match them. I am leaving listStudent as a CheckedListBox and numCreditPoint as a NumericUpDown, because the sibling forms also keep their CheckedListBox. That way the change stays limited to labels and text input.

In InitializeComponent, I swap the two labels to DevExpress.XtraEditors.LabelControl and the remark box to DevExpress.XtraEditors.TextEdit. I change the matching field declarations at the bottom of the class too. TextEdit keeps its settings in a Properties object that implements ISupportInitialize. So I add a BeginInit call on txtRemark.Properties next to the existing one for numCreditPoint, and an EndInit call after numCreditPoint's EndInit, before ResumeLayout. The other converted forms use the same bracketing. The sibling forms also gain a Load handler, but this form needs none for the swap, so I do not add one.

The property assignments in the middle of InitializeComponent still need a look. Something like a TextAlign or BorderStyle set on a WinForms Label, or a Multiline on the TextBox, may not exist on LabelControl or TextEdit and would not compile. The code-behind still reads txtRemark.Text. TextEdit exposes Text, so that probably carries over, but I should check it. A manual check should confirm that the form opens, that the remark typed in is passed along with the credit points, and that the labels sit where they did before.